Some explanatory comments in the entity tests are single lines long enough to run well past the width of the surrounding code, which makes them awkward to read and review. Wrap them to a normal width across the test and entity files without changing what they say.

In this test, the comment above the descriptor assertions is one long line. It names InStock.FInStockEntry_Link-InStockEntry.cs as declaring the entry descriptors again, and says the registrations in InStock.InStockEntry.Registration.cs are the ones built. It runs far past the code around it. The same thing happens in sibling tests for STK_TransferDirect, PurchaseReturn, ReceiveBill and OEMReceive, and in the BOS_ASSISTANTDATA_SELECT static-constructor comment. This is purely about layout. Nothing about behaviour is wrong.

I split the comment at the semicolon, so each clause sits on its own // line at the same indent. The wording stays exactly as it is, and so do the Assert.Same checks on RealQtyProperty, CostIdProperty and BillNoProperty. The other long comments break at a natural word boundary close to the same width. No test logic changes, so the existing assertions are the check. They must still compile and pass unchanged.